The test names in the engine's test suite do not say which job each test covers. When a run lists its results, nobody can tell which tests belong to which job without opening the file and reading the comments. Every test should be named so that its job number, and where useful its area, shows up in the test runner output and can be used to filter runs by job.

In this file, each test already has a comment above it naming its job: MinigameTester is marked as Job 14, and RequirementExpressions, CameraFollowAndZoom and RandomAndIdleAnimations are marked as Job 16. But the job only lives in that comment. The method name is all the xUnit runner reports, so the comment is lost in output and cannot be used as a filter. The same gap is being closed across the other test classes, which use a prefix of the form JobN_ followed, in some files, by an area word. In this file I only add the job prefix, because the rest of each name already describes the behaviour clearly.

I prefer renaming over adding xUnit traits. A trait would need the right filter syntax to be of any use. A name prefix shows up everywhere, and a plain substring filter works on it. The comments stay as they are, because they explain the behaviour, not just the number. The test bodies and the Load, StartWithoutLevel and LevelWithItem calls stay untouched, so only the names change. I should still check whether any CI filter or script refers to the old method names, since those would quietly stop matching. No new test is needed, and a full run should show the same pass count under the new names.